In the lobby, the room list sometimes sorts unpredictably: rooms that can't be ordered by date come out in an arbitrary order, and sorting may even fail. Also, when the room list comes back empty, the shown list seems to keep stale rooms. Rooms should order consistently, and an empty result should show no rooms.

The room comparer ends with a fallback of returning -1 whenever the earlier checks don't decide the order. That breaks the comparer contract: comparing a room with itself gives -1, and swapping the arguments gives the same answer. A sort built on that can produce an order that depends on input position, and may throw. I'll replace the fallback with an antisymmetric rule: a room whose RoomData has a "date" key sorts ahead of one that doesn't, and two rooms that both have it or both lack it compare as 0. A null room or a null RoomData counts as having no date. I prefer this to just returning 0, because dated rooms still come first when the earlier checks give no answer.

Separately, ApplyFilter only runs when UnfilteredRooms has at least one room. So an empty list from the server probably leaves the last filtered result on screen. I'll drop the length check and keep only the null check. The filter loop should handle an empty array, and the result is an empty filtered list. Tests should cover these cases. The comparer should give 0 for a room against itself and opposite signs when the arguments are swapped. It should put dated rooms ahead of undated ones and handle nulls. And applying the filter to an empty room array should clear any previously filtered rooms.